The connector enums use names that no longer match what they mean. Message kinds say Unknown, Error or PlayReport where the message is really invalid or a status report. Connection statuses use sensor wording instead of connected, monitor-ready and ball-detected. The next-shot owner names a product and "this game" instead of putting versus full swing. The code should read the way the protocol and players describe these states.

In the connector's message handling, a parsed message is rejected with a 501 failure when its kind is `OpenConnectMessageKind.Unknown`. The Nova connector, however, skips on `Error`, so the two paths probably disagree about which kind means "could not parse". I am folding both into a single `Invalid` kind and checking that everywhere. The builder that now produces `PlayReport` for ball-less, non-heartbeat messages will produce `Status` instead. The status roll-up maps each counted connection to `Connected`, `MonitorReady` or `BallDetected` in place of the old sensor names. The next-shot choice becomes `Putting` or `FullSwing` in place of `ThisGame` and `GsPro`. The survey enums also change: `Auto` replaces `Unknown`, and `Wood` becomes `Woods`.

The roll-up compares enum values directly and never drops below `Listening`. That means the declaration must keep Listening before Connected, MonitorReady and BallDetected, so renaming members is not enough and the order needs checking. These enums may also be serialized by name, the survey values in particular, so stored data and wire text still need a look before the names change. A test should confirm that an invalid message gets the 501 failure and that the best counted connection state wins.